The method in playerScript that writes the player's upgrade levels and item counts into UI text fields takes fourteen parameters named t1 through t14. From the signature, nobody can tell which Text field gets which value. Anyone wiring up the shop or inventory screen has to open the method body to learn the order. The parameters should have names that show what each field shows. The method's behaviour and parameter order must not change.

ispisiVrednosti takes fourteen Text parameters by ref. It first calls ucitajSveSve to reload the stored values, then fills each field. The first three show "Level " followed by levelRanac, levelLampa and levelEkonomija. The other eleven show "Count " followed by dynamit, bomb, xray, ladder, rescue, chest and pick1 through pick5. The only problem is readability: the positional names t1…t14 hide that mapping. A caller who swaps two arguments gets the wrong label in the wrong place, and the compiler cannot flag it.

I will rename each parameter after the field it displays, adding a T suffix: levelRanacT, dynamitT, pick1T and so on. This keeps the names distinct from the class fields of the same stem. I am not grouping the fields into a struct or array or changing the signature's shape. That would force every caller to change. A rename of parameters keeps positional calls source-compatible. Types, ref modifiers, order, the ucitajSveSve call and the formatted strings all stay exactly as they are.

Any caller that passes arguments by name (t1: …) would break and needs checking. Most Unity callers probably pass them positionally, so they should be unaffected. No other file needs to change for positional use. A test, if any, should pin down that after the call each Text holds the expected "Level N" or "Count N" string in the same order as before.